The level-flow tests for scenes 2 through 8 each have to build the same supporting parts by hand: the lock handler with the level lock, the shop and more-games buttons, and the reward prefab. Each also has to open the level gate the way a player would. The shared test base should provide both steps, so level tests stay short and consistent.

Every level scene manager expects a lock handler whose first element is the level lock. It also expects shop and more-games buttons and a reward canvas prefab. Without these the level start, which is the J10 gate, cannot run. The shared test base already has Make, Rect, Prefab and Set helpers, so I add one helper that wires these onto a GameSceneManager through its private fields. It returns the level lock so tests can check whether it is shown. The lock starts inactive. The reward prefab is only a plain Canvas named "Reward", because the reward popup itself is J13's concern and is covered elsewhere.

Opening the gate should go through billing, not through an unlock shortcut. The second helper pre-approves the next purchase for the LEVELS product id, then calls the buy-levels button on the ShopController that is currently open. It uses FindObjectOfType, so a test must call it only after the gate's shop is on screen. In Level5, for example, a Step comes before BuyLevels. If no shop is open the call will fail, which is the right signal. The tests then pin the level's result after purchase, such as PassLevelIndex and CurrentLevelIndex advancing.